The billing grid code leans on helpers that this class no longer reaches: the descending-sort callback for the Active column and a generic selected-rows helper. The file should build against the shared helpers the other billing screens use. Sorting by Active and scrolling to visible selected rows must keep working.

Right now the Active column is added with a bare ApplyDescendingSort. CheckVisibleRows gets its rows from gridView.GetSelectedRows<TDto>(true). The neighbouring billing files now call their sort, id and selector helpers through DelegateCache.Instance. Those bare names probably no longer resolve here, so I point the AddColumn call at DelegateCache.Instance.ApplyDescendingSort. Moving the helpers back onto this class would split them from every other caller.

For the selection, I avoid bringing back the generic overload. Instead I take the row handles from GetSelectedRows, map each one through gridView.GetRow, and keep only TDto instances with OfType before calling ToList. I don't know what the old true argument did. Group rows or handles with no data object will be dropped by OfType instead of reaching ResultPredicate, so that behaviour needs a check. A test should show that ResultPredicate gets only TDto rows in selection order, and that the view stays put when it returns false.